Every test suite has its own copy of the steps that open a level from the title: tap, click LevelN, wait, tap, wait for the countdown. Some copies live in WinTests, some in GuardTests, some in LevelTests and SoundTests, and ShurikenTests borrows the one from WinTests. They can drift apart, and a change to the start flow means editing each copy. One shared way to open a level with prefs set is wanted.

WinTests has an internal StartLevel(n, prefs). It calls Play.Start, sets "(n-1)_time" to 100 when n > 1 so the level is unlocked, applies the int prefs, then runs the tap/click/wait sequence. GuardTests has its own StartLevel for Level1 only, which takes pref keys set to 1. LevelTests keeps a `started` string array. SoundTests inlines the sequence, and ShurikenTests reaches into WinTests.StartLevel. That cross-class dependency shows the helper belongs in the shared Play class. I'll move the WinTests version there as Play.Level, since its signature covers every caller but one in LevelTests. GuardTests' "OpenShurikens" becomes ("OpenShurikens", 1). I'll also split out the bare tap/click/wait part as Play.Enter(n). LevelTests needs it because it sets "1_time" to 20 after Start, and Level would not let it set a float.

The order matters and has to stay as it is: prefs are written after Start and before the click, so the level reads them on load. The unlock time only applies for n > 1, so level-1 callers get no saved time, as before. Then I delete the local helpers and the `started` array and switch every caller over. GuardTests' repeated StartLevel() calls inside one test become Play.Level(1). No behaviour should change, so the existing suites pinning wins, guards, shurikens and timers are the check. They should pass unchanged once the calls are swapped.